In the ladder level, the ending where the mother chases the kid shows the wrong object. The code opens "XiangGangRun2" but moves a different object, "XiaoGangRun", toward "XiaoGangRunEnd". The running figure that was just revealed should be the one that runs before GameOver is called.

In TiZi, after Mother tweens to MotherEnd, the completion callback closes "XiaoGangPing" and opens "XiangGangRun2". It then calls DOMove on GetObj("XiaoGangRun") toward XiaoGangRunEnd over 2 seconds and calls GameOver in that tween's OnComplete. The comment above the call already points out that the opened name and the moved name differ. Because of this, the object that becomes visible stays where it is. Something else moves, probably an object that is inactive or the wrong one, and the player sees no chase before the game-over screen. I'm not sure the "Xiang"/"Xiao" spelling difference is intended, but the opened object is the one that should move.

The fix is to move "XiangGangRun2" and keep XiaoGangRunEnd as the target, along with the same 2-second duration and the same GameOver callback. Renaming the object in the scene would also work, but it touches prefab data that is probably referenced elsewhere. GetObj goes through UIGameManager. I still need to check that it returns an object named exactly "XiangGangRun2", because a null lookup would throw and GameOver would never be reached. A test should play this branch and confirm that the visible runner reaches XiaoGangRunEnd and that GameOver fires with the same ending string.